When a player holds the punch input with a melee weapon, the animation keeps looping, but only the first swing lands a hit. Every loop of the punch animation should deal a hit while the input is held, so held punching behaves the way it looks.

Right now the update reads the punch bool from the animator and calls Punch() only on its rising edge, that is when punch is true and punching was false, and only if curWeapon is a melee weapon. After that it stores the flag in punching. While the flag stays up the clip loops, but nothing calls Punch() again, so only the first loop hits. I plan to keep edge detection and add a timer that accumulates states.delta while punch and punching are both true and resets to zero otherwise. The timer fires another Punch() once it reaches a one-second cycle, which matches the clip length, and then resets.

I am choosing a timer over hooking the clip's own event, probably because this path already drives the hit. The cost is that the cycle constant has to track the clip length. A test should confirm one hit on press, one more for each full cycle while held, and a clean restart after release.